SVG drawings with a viewBox that does not start at 0,0 render wrongly. The third and fourth viewBox numbers are treated as right and bottom edges instead of width and height. As a result, "10 10 100 50" is sized as 90x40, and content is not shifted, so it appears offset or clipped. This happens for the outer drawing and for nested svg viewports. Separately, a drawing where an element references itself or an ancestor through xlink:href recurses without end and crashes. Offset viewBoxes should follow the SVG meaning, and self-referencing drawings should render without hanging or crashing.

Right now the code subtracts the viewBox origin from the third and fourth numbers everywhere it needs the viewBox extent. When no usable width is given, the root sizing takes viewboxWidth - viewboxOffsetX as the drawing width. The percentage sizing, the positivity check, the uniform scale factor and the size of the nested PdfFormXObject all use the same difference. The nested-viewport branch does the same: it checks viewBoxW - offsetX > 0, builds viewBoxWidth and viewBoxHeight from the differences, and scales by w / (viewBoxW - offsetX). Nowhere does it move the coordinate system by the origin.

Under SVG, viewBox is "min-x min-y width height", so the extent is simply the third and fourth numbers, and min-x/min-y should be mapped onto the viewport's origin. Any viewBox with a non-zero origin therefore gets the wrong size and the wrong scale. Its content is also drawn displaced by the origin, because no translation compensates for it. Comments in the sizing code repeat the same wrong reading, with "10 10 110 60" giving 100, so I'll correct them together with the code.

The fix uses the raw width and height for sizing, the positivity checks, the scale and the form size. It then translates by the negative origin. For the root drawing, I apply the translation on the nested form's graphics after the form is created. The scale already sits on the outer graphics, so the form stays sized to the viewBox in viewBox units and the children land at the right place. For nested viewports, I translate after the ScaleTransform. A point p then maps to scale·(p − offset), which is the intended order because the offset is in viewBox units. The translation goes outside the graphicsScaled condition, because the origin shift applies whether or not the non-uniform scale is used. I'd rather fix the shared arithmetic than add a special case for non-zero origins. With a zero origin, the new sizing and scale arithmetic gives the same values as before, so existing zero-origin drawings keep their size and scale.

The crash is a different problem in the render entry. There, domElement can be replaced by the element that xlink:href resolves to, probably through an id lookup. If that target is the referencing element itself or one of its ancestors, rendering re-enters the same subtree forever. I'll keep a set of elements currently being rendered. An element is only opened if adding it to the set succeeds, and it is removed after CloseElement. Because removal happens on exit, a symbol referenced twice in sequence still renders both times; only true cycles are cut. The set is a plain field, so one converter shouldn't be rendering two drawings at once. Also, an exception thrown mid-render would leave entries behind. Both are probably acceptable for now, but worth keeping in mind.

Edge cases include negative origins, which used to inflate the computed size. A zero or negative width or height now disables the viewBox branch. The preserveAspectRatio logic between the check and the scale reads viewBoxWidth and viewBoxHeight, which now carry the raw extents. That logic needs a read to make sure it does not subtract the offset anywhere itself.

Tests should pin down the following. A root with viewBox "10 10 100 50" and no width or height becomes 100x50. A percentage width is taken of the raw viewBox width. A shape at (10,10) in that drawing lands at the viewport origin. A nested svg with a non-zero origin and non-uniform scaling places content correctly. A zero-origin drawing gives the same output as before. A use element pointing at its own ancestor finishes rendering, and the same symbol used twice appears twice.